When a data point is saved from the page with a value but no Default, the value it was given is lost. On add, and again on update, the empty Default overwrites the Value, so a point entered as "4" is stored empty. A point with a value and no Default should keep that value, and take it as its Default. Separately, the page save and data save methods never release their unit of work.

In UpdatePageAsync, both the add branch and the update branch walk the points and, wherever Default is null or empty, assign Value = Default. That is backwards. For an added point it runs right after the step that fills an empty Value from Default, so any point the user gave a value but no Default ends up with an empty Value. The update branch does the same thing to an edited point whose Default was cleared. The intent is plainly the reverse: a point with no Default should adopt its Value as Default. So I swap the assignment to Default = Value in both places. I am not tidying the add path into a single step, because keeping the order explicit (Value from Default first, then Default from Value) makes the edge case clear. If both are empty, both stay empty, which is harmless.

While here, the unit of work from CreateUnitOfWork in both SaveDataAsync and UpdatePageAsync is never disposed. If an insert or update throws before Commit, the work is neither rolled back nor its connection freed. Declaring it with using fixes that without changing the happy path, and I'll note it in the commit comment. A test should add a point with Value "4" and no Default, check it reads back as "4", then update it to "5" with an empty Default and check "5" persists.